The shop quantity popup and the shop code around it use vague or misleading local names: sp, temp, ptr, p, dict, cnt, and a "refills" variable that holds whatever GameData.GetHeart returns second, which is probably the time until the next heart rather than a count of refills. Readers have to decode each block before trusting it, and the heart limits and backpack slot math are easy to misread. Rename these locals throughout the shop screens so each name says what it holds. Nothing a player sees may change: prices, heart limits, slot counts and popup layering must behave exactly as before.

In the quantity popup, three places call GameData.GetHeart and store its second output in a local called refills. Only hearts is ever used. It is compared against Constant.Heart.HEART_MAX to hide the buy button and to clamp numOfItem between 1 and the free room. I believe the second output is the seconds until the next heart. I will confirm that against GetHeart's signature before I name it secondsToNextHeart, because a name that is still wrong is worse than a vague one. The other names are not wrong, only empty. sp is the icon sprite added under sp_itemBg. temp is the item being matched inside System.Array.Find. dict and cnt are the copied owned counts and the resulting slot total in NextBackpackSize. ptr and p are the transform that walks up to the nearest UIPanel and the popup's own panel.

The goal is readability, not new behaviour, so I rename in place. I could pull the repeated blocks into helpers: the icon setup appears twice, the parent-panel walk appears in both CreateWith factories, and GetHeart is called three times. I hold back on that. Merging them would change call structure in a change meant to be reviewed as "names only", and reviewers could no longer treat it as mechanical. A rename-only change can be checked by reading each hunk and confirming that every expression keeps its shape. That is the guarantee I want to keep.

The new names are icon, data, counts, slotCount, ancestor and popupPanel. The one small textual change beyond names is writing the divisor in NextBackpackSize as 20f rather than (float)20. That is the same float value, so each entry still rounds up to the number of 20-item stacks. An entry of exactly 20 still counts as one slot and 21 as two. The Find lambda parameter becomes data. C# lets a lambda parameter shadow a field, but it must not collide with a local or parameter of the enclosing method. I need to check that nothing called data is in scope there. The two icon locals sit in separate lambdas, so they do not clash.

The parent walk must stay the same. It starts from go.transform and moves to the parent before each check. It stops when the parent is null and otherwise looks for the first ancestor with a UIPanel. Only when one is found is the popup's panel depth set to that depth plus 5. Renaming ptr to ancestor must not accidentally start the search at the popup itself.

The same vague names appear in the shop classes that this popup serves. There is the child-panel depth loop over rootPanel, the buyValue filter, the locked head and cloth filters that take the unlocked arrays, the cost getter that shadows its own property name, and the item and store cells that build textures and sprites. I rename those consistently so the shop reads the same everywhere. The remaining shop files still need a look for the same patterns.

Since behaviour must not move, tests should pin existing outcomes. With HEART_MAX of 5 and 4 hearts held, the heart popup should allow exactly 1 and hide the buy button at 2 or when coins fall short. Increment and decrement should clamp to the free room. NextBackpackSize should give the same slot totals for owned and unowned items across the 20-per-slot boundary. A popup added under a panel should sit 5 depth levels above it, and one with no panel ancestor should keep its depth.